When the player reaches the last sublevel of the last level, the leveling component breaks. Asking how many civilians the next step needs, or whether enough units are in game, reads past the end of the level table and throws. Trying to level up at the top level also quietly drops the player back to sublevel 0. A duplicate instance of the component also replaces the shared one, even though it is being destroyed. Reaching the maximum should be a stable end state: no errors, progress kept, and the original shared instance still in place.

Both `UnitsToLevelUp` and `CheckGameUnitsNumber` take the else branch whenever `CurrentSubLevel` is the last index of the current level's array. That branch reads `levelsProperties[CurrentLevel][0]`. Since the list index is level minus one, at the final level `CurrentLevel` equals `levelsProperties.Count`, so the read is out of range. I want a guard on `CurrentLevel < levelsProperties.Count`, plus a real answer when there is no next step. For the threshold I'll return `CiviliansCap`. It is a sensible ceiling for any UI that shows progress toward a goal, but its definition and how the HUD treats it probably still need a look. The bool check should just return false, so nothing keeps trying to trigger a level-up that can't happen.

In the level-up routine, `CurrentSubLevel = 0` runs before the `CurrentLevel >= 3` check. Hitting the cap therefore wipes the sublevel even though `Nothing` is returned. I'll move the reset below that early return, so it only happens when the level actually increments. One mismatch remains: the cap here is the literal 3, while the getters now use `levelsProperties.Count`. If the table ever has a different number of levels, the two will disagree, so that is worth checking.

`Awake` calls `Destroy(this.gameObject)` on a duplicate but then falls through and sets `Shared = this`. The shared reference then points at an object that is about to go away. Returning right after `Destroy` fixes that.

Tests should cover the last sublevel of the last level: `UnitsToLevelUp` equals the cap, `CheckGameUnitsNumber` is false, and leveling up returns `Nothing` with the sublevel unchanged. They should also confirm that a second instance leaves `Shared` pointing at the first.